FillCellVisibility throws when nothing is subscribed to the VisibilityQuery event. This happens, for example, when no visibility provider is active. The call should then do nothing harmful: the result list keeps the entries it was initialised with, and the caller carries on without crashing.

FillCellVisibility appends one initialised SVisibilityResult per queried cell to toFill. It then invokes the VisibilityQuery event directly, passing toFill and _visibilityQuerySampleCoordinates. When no handler is attached, the delegate is null and the direct call throws. The doc comment even states this as expected behaviour. Callers probably treat the query as optional, so a missing subscriber should not crash the frame. I'll use the null-conditional invoke so the call is skipped when nobody listens. The appended entries then stay as constructed, and I'll update the summary to say so.

An alternative is to return early, before building results, when there are no subscribers. That would leave toFill without entries for the queried cells, and callers that index it in step with cellsToQuerry would break. The append-then-maybe-invoke order keeps the list length consistent either way. The note about clearing a reused list still applies unchanged. A test should call FillCellVisibility with no subscriber and assert that it does not throw. It should also check that toFill grows by one entry per queried cell and that those entries are the initialised values.